Carrying over voucher amounts crashes with an IndexOutOfRangeException whenever a carry-over row has an empty LeftRule or RightRule. An empty rule should simply mean no sign flip, so the carry-over finishes and the amounts keep their sign unchanged.

Right now the code reads MdOccurs and McOccurs from drCode. It then checks the first character of drCarryOver["LeftRule"] and drCarryOver["RightRule"] by indexing [0]. If that character is '-', it negates the matching amount. The existing comment already admits the weakness: an empty string has no index 0, so the whole operation throws. A blank rule is a reasonable thing for a row to hold, and it should act like a rule with no leading minus.

I'll use an ordinal StartsWith("-") in place of the index. It returns false for an empty string, and for any other rule it gives the same answer as the character check, so the sign handling for non-empty rules does not change. I'm picking this over a separate length guard because it stays a single readable condition and needs no second branch. Ordinal comparison keeps it a plain character test, free of culture rules. ToString() on a DBNull value probably gives an empty string too, so null-valued rules should also count as no minus, but that still needs a check. I'll update the comment to say that empty means no minus.

A test should run a carry-over row with empty LeftRule and RightRule and confirm both amounts come through unchanged. It should also confirm that rules starting with "-" still negate their amounts.